On the admin "add item" page (AddXia.aspx), pressing the add button without choosing a file should not break the page. It should show the usual "必须是DOC文件" message, as it does for a wrong file type. Extension matching should also ignore case.

The handler builds a System.IO.FileInfo from FileUpload1.PostedFile.FileName and compares its Extension to ".doc". When a browser submits with no file chosen, the file part still arrives with an empty file name. A FileInfo over an empty path probably throws, so the request errors instead of reaching the alert, and an upload named ".DOC" is rejected. I'll read the name with Path.GetExtension instead. It gives an empty string for an empty name, which simply fails the comparison. Lower-casing the extension before the ".doc" check fixes the case issue. I won't add a separate empty-name branch, because the existing message already covers it.

To test this, the helper's PostFile has to send an empty file name the way a browser does. MultipartFormDataContent.Add with a fileName probably refuses an empty one. So I'll set the ContentDisposition header by hand, with a quoted name and filename, which needs System.Net.Http.Headers. The test should check that such a post returns HttpStatusCode.OK and that the page contains "必须是DOC文件".